When the parameter that controls validation of payment-method permissions is set to "N", users who hold the extra permission for giving change above the allowed limit are still treated as not having it. The extra permission should be honoured in that mode as well, so those users can give change above the limit.

After PreenceLista, the method reads P_VALIDAR_PERMISSAO_FORMA_RECEBIMENTO through Sessao.DicionarioService for the current company. When it equals "N", it returns the fixed list "1, 2, 3, 4, 5, 6, 7, 8, 9" immediately. That early return skips whatever code below normally sets liberarTrocoMaiorQueOLimitePermitido, so the flag probably stays false for every user in this mode, even those who have the permission.

The smallest fix is to walk programa.FuncionalidadesExtras inside that branch before returning. If any entry has IdFuncionalidadeExtra equal to FE_LIBERAR_TROCO_MAIOR_QUE_LIMITE and Permissao equal to 1, set the flag to true. I could restructure the method so both paths share a single check, but the later path still needs a look first. The flag is only ever set to true here, so it does not reset anything. A test should use the parameter set to "N" and confirm the flag is true with the permission and stays false without it.